CustomItemListItemCell builds its layout in C# rather than XAML, but the class declares no fields for the named views that the rest of the code probably refers to. The cell therefore cannot compile or work reliably. The named views need to be reachable as members of the cell.

CustomItemListItemCell is a partial ContentView that builds its view tree in code, with a helper that looks up app-level resources and returns null when they are missing. With XAML, the generated partial class would supply fields for every x:Name element. Here there is no markup, so nothing supplies them, and references such as AlphaDescriptionText, AmountValueText, WorkDatePicker and the self-reference customItemListItemCell probably do not resolve. The cleanest fix is to declare them as private fields on the class, typed to match what is built: Label, STMEntry and BorderlessDatePicker. That is simpler than rewriting every use to go through local variables. SingleTechLaborItemCell has the same gap and gets the same kind of fields.

I still need to check that the construction code assigns each field before anything reads it, including the self-reference. Otherwise a handler or binding could see null. A test should create the cell and confirm that the named views are non-null and placed in the tree.